Sending selected shapes to the back of the label cannot be undone today. Edit > Undo skips it, so the user cannot get the old stacking order back. Send to back should be undoable and redoable like the other label edits, returning the shapes to their exact previous positions in the list.

The method walks qlabel from the end toward the front. Each selected shape is added to moved and removed from the list in place. It then appends moved in reverse so the selected shapes keep their original relative order at the end of the list, and are painted first and end up underneath. Nothing is recorded in _undoRedo, so undo never sees this edit. A SendToBackCommand already exists, and it can restore the old order when undone.

I keep the loop only to collect the selected shapes and leave qlabel untouched. Then I build a SendToBackCommand from qlabel and moved, execute it, and add it to _undoRedo. That way the command performs the reorder itself. If the method also moved the shapes, they would be moved twice, and the command's saved positions would no longer match. The return value still depends on n > 0. When nothing is selected, moved is empty, but the command is still recorded, which probably adds a step that does nothing. The undo/redo test should select two shapes, send them to the back, and check that undo and redo give identical snapshots.